Paused sprites show a stale animation cell when they are shown again, because nothing updates them afterwards. Also, when a sprite's mesh is rebuilt, its cached tint never reaches the new material, so the sprite renders with the wrong colour. Both need to display correctly.

Show currently calls CheckSpriteMesh and then _SpriteMesh.Show(), and leaves the cell to the normal update. A paused sprite gets no later update, so it keeps whatever cell the mesh last had. When m_Paused is set, I'll call SetupCellIndex right after showing so the cell catches up at once. Unpaused sprites keep relying on their update. A test should pause a sprite, hide it, change its cell, show it, and check the displayed cell.

In the mesh rebuild path, the line that assigns m_Color to itself is meant to push the tint into the new material. The existing comment admits it does nothing when _Color is unchanged, so the setter probably skips equal values. I'd rather not change the setter's early-out, since other callers probably depend on it. Instead I'll store a different value in _Color (alpha plus 1.0) and then assign the cached colour back, which forces the setter to run. The new material, and _Color afterwards, should hold the original tint. A test should rebuild the mesh and check the material colour against the cached tint, including alpha.